The tender window's value page is blank. CostSumWindow has a constructor that only passes its arguments to the base class, so none of its fields are drawn. The user cannot see or edit a tender's budget and budget option, or see their sum. They also cannot see what the tender's articles are worth for purchase, for option, and in total. The page should show the two budget fields as editable, the sum beside them, and the three article values as read-only. The labels should match those used elsewhere for tenders and cost lists, so that budget can be compared with what was tendered.

Today CostSumWindow's constructor forwards to DBItemDetailWindow and does nothing else. The class declares oValueBuy, oValueOption and oValueSum, but they are never created. Whatever Load, EditChange or Save do with them has nothing on screen to work on. The tab window is about to append this class as the tender's VALUE page, so an empty canvas would be visible at once.

I'll follow the pattern AgreementCostSumWindow already uses for the agreement's VALUE page. I build a DynamicGUIDrawer and make GUIElementNumeric fields with priceFieldSpec. The two budget fields are bound through oContainer.bind to the tender's BUDGETPRICE and BUDGETPRICEOPTION properties. The sum field goes in without a binding, because no property stores it; EditChange probably fills it. The three article values use bindOnlyRead on VALUE, VALUEOPTION and SUMVALUE, since those come from LoadValues and must not be edited here. Labels come from Language.GetLang: the tender budget keys, the budget key with LANG_SUM in brackets for the sum, and the "value of articles in tender" keys for buy, option and both. Drawing starts at (10, CanvasArea.Height - 10), which is the same layout convention the sibling dialogs use. I keep references only to the fields that later code needs. The read-only ones need no field because the container refreshes them.

One edge case to check is the sum on first display. The agreement window's Load override is being changed to set the sum after base.Load. This class probably needs the same, or the sum stays empty until the user edits something. I still need to look at this class's Load, EditChange and Save to see whether they already handle that and reload after a save. I also need to confirm that the property names the bindings use exist on Tender, since a symbol mismatch would only show up at runtime.

Alongside this, TenderTabWindow appends the VALUE tab with this window. A test should pin down the data the page binds. It should check that Tender.Load's SELECT returns budget_price. It should also check that Tender.LoadValues returns cost_tender, cost_option, sum_quantity_agreement and sum_purchase for a seeded tender with known budget and agreement values.